The WelviRia hotkey handler stops building once the feature code is reorganized. The feature classes now live in their own feature namespace, the message-box button enum now spells its OK value in capitals, and the WelviRia source-validity check now takes a set of outputs rather than one. The handler still uses the old names and call shapes. I want it to compile against the reorganized API and to behave exactly as before. That means the same support checks, the same warnings and error boxes, and the same handling of the output under the cursor.

The handler does its work in a few steps. First it decides whether any adapter in `PowerDeskCompatibleAdapter.All` supports WelviRia. When a hotkey fires, it takes the `IAttachedOutput` under `Cursor.Position` and warns if the feature is unsupported. It then asks `WelviRia.IsSourceCombinationValid(adapter, output)`. If that passes, it fetches the dual-head device from `WelviRiaDualHeadSingleton`. Otherwise it shows a "source invalid" warning. All of its prompts go through `MessageBoxEx` with `MessageBoxExButtons.Ok`. None of this logic needs to change. Only the names it binds to have moved.

The first break is name resolution. The code sits in namespace `Matrox.PowerDesk.WelviRia`, so a bare `WelviRia` now resolves to that namespace rather than to the feature class. The feature types have moved under `Matrox.PowerDesk.Features`, next to `Feature` and `PixelTouch`. Adding a using directive would not help, because the enclosing namespace name wins over imported types. I could add an alias, but that introduces a new name that readers have to look up. Writing `Features.WelviRia` is shorter, and it resolves cleanly through the parent namespace `Matrox.PowerDesk`. It also makes plain at each call site which WelviRia is meant. I will use that form for `IsSupported(a)`, the parameterless `IsSupported()`, and `IsSourceCombinationValid`.

The second break is the validity check's signature. It now takes an array of outputs, which probably mirrors how `Feature` describes a feature instance as a combination of source outputs. I will pass a one-element `IAttachedOutput[]` holding the cursor's output. That keeps the old meaning: this output alone, on its own adapter, is the source. I should confirm in the feature class that a single-element array is treated the same way the single-output overload used to be. `PixelTouch.IsOutputValid`, for example, matches only when the supported combination's length is 1. If the new check did something different for length-one arrays, behaviour would change silently, with no compile error to flag it.

The third break is the button enum rename from `Ok` to `OK`. It is mechanical, but it appears in every prompt: both unsupported-feature warnings, both source-invalid warnings, the region-same-as-source information box with its "don't ask again" ref flag, and the apply-failure error box. I will leave the surrounding `mUserPrompted` toggling, the `DontBotherMeAgain` handling and the `mSelectArea == null` guard untouched. The companion hotkey handler and the code that restores WelviRia state from settings on each adapter need the same qualification and rename. That restore code still has to check `IsSupported(adapter)` alongside the stored active flag. Other callers of `MessageBoxExButtons.Ok` across the project probably need sweeping too.

For tests, the build itself is the first check. Beyond that, a test should show the following. With no supporting adapter, the hotkey still produces the feature-support warning and stops. With a supported adapter and a valid single output under the cursor, it reaches `GetInstance`. With an output that is not a valid source, it shows the source-invalid warning. A dedicated case should confirm that the one-element array is accepted exactly where the old single-output call was.